When the load type is picked from its drop-down list, the load settings do not seem to refresh. This probably happens on Mono/Linux more than on Windows. The current, power, resistor and voltage settings should update as soon as a new load type is chosen, as they already do when those fields are typed into.

LoadSettingsChanged currently runs on TextChanged of cmb_LoadType and of the load, log-repeat and minimum-voltage text boxes, then updates everything. For the combo, TextChanged is probably not raised reliably when an item is chosen from the list, especially under Mono. So a new load type can leave the rest of the settings stale until some other field changes. I will add cmb_LoadType.SelectedIndexChanged to the same Handles clause. This is simpler and more direct than relying on Text alone or writing a separate handler. I also want a form-level UpdateGraphPaper boolean. Where it gets set and read elsewhere in the form still needs a look.

On Windows both events may fire for one selection, so the handler can run twice. That is acceptable only if its "update all" work is idempotent, and I should confirm that. Setting SelectedIndex from code, for example while loading saved settings, will now also call the handler. I need to check that this does no harm during startup. A test should pick each load type from the list, on Mono and on Windows, and check that the dependent values follow at once.